Shell verbs can only be passed around as bare strings today. The class that holds the standard verb names is just a set of constants and case-insensitive checks, so events, the context menu provider and callers have no typed value for "the command being run". They also cannot turn a context menu command into its verb. The verb for pinning an item to Quick Access (Home) is missing too. I want a typed verb value that existing string-based code can still use.

Right now `ShellCommand` is a static class of string constants (`Open`, `Copy`, `EmptyBitBucket` = "empty", and so on) and static `IsXxx(string)` helpers. The helpers compare ordinally ignoring case and return false for null. Nothing can hold a command as a value, which is probably what event args such as those for `BeforeShellCommand` and the context menu provider's chosen verb need. I'm turning it into a struct that wraps a single readonly verb string, with implicit conversions both ways to string. That way every existing call site that passes `ShellCommand.Open` or a raw string keeps compiling. The constants and static checks stay where they are, so `ShellCommand.Open` still reads the same. I'm adding "pintohome" plus a matching case-insensitive check.

I'm also adding an explicit conversion from `ShellContextMenuCommand` that lowercases the enum name, e.g. OpenWith becomes "openwith". It's explicit because it only holds where the name equals the verb. "empty" for the recycle bin already breaks that rule, so the enum members still need a look. A default struct has a null verb. `ToString` returns an empty string for it, but the implicit string conversion still yields null. I'm adding an empty check that treats null and "" alike. Tests should pin down round-tripping through string, `ToString` on the default value, the enum lowercasing, case-insensitivity of the pin check, and that the empty check catches both null and "".